The Inspector headers on ArcadePlaneController still carry development-phase labels, "Phase 1: Health & Testing Upgrade" and "Phase 2: Wing-Walking". These mean nothing to designers editing the component now. The section titles should plainly describe what each group of fields is for, with the dated phase wording dropped.

ArcadePlaneController groups its serialized fields under Header attributes whose text refers to build phases. The health and test-mode group sits under "Phase 1: Health & Testing Upgrade". The wingWalkSpot field sits under "Phase 2: Wing-Walking". Those labels only make sense to someone who followed the plan the script was written against. I want the header strings to say "Health & Testing" and "Wing-Walking". Renaming the fields is not on the table: changing field names would break serialized references in scenes and prefabs. Header text is display-only, so I can edit it without touching behaviour or saved data.

The same cleanup is going into VolleyballAI and into a comment in BossFireball, so the wording stays consistent across scripts. Tooltips such as "DRAG BOB HERE!" are left alone in this pass. A test is not really meaningful here. Opening the component in the Inspector and checking that the section labels read correctly, with values preserved, is enough.